Two in-city flows do not work. First, the hero handbook can open with empty hero pages. This happens when the hero table arrives after the handbook is shown, because the pages are never refilled once the data comes in. Second, when a box draw yields a new hero, the server's character-change push carries the gained hero, but that part is dropped. The hero never joins the player's roster. Both should work: the handbook should list every hero, lead to the group and equipment pages, and a drawn hero should show the new-hero popup and appear in the player's heroes. Each flow needs an end-to-end test.

Today the book panel's data callback only stores the incoming LJDtHeroCfg in heroCfg when the hero table arrives. If Show has already run, LJUIDataBook never gets the table, and the hero pages stay as they were. I'll pass the table to LJUIDataBook.Instance.InitHeroData as soon as it lands. If the panel is currently on the hero page type (m_CurShowType is enum_ShowType_Hero), I'll rerun PrepareData and FillData so the pages refresh. I'm not forcing a refresh when another show type is up. That panel should pick the data up the next time it switches to heroes, though I still need to check that the switch path reads from LJUIDataBook.

For heroes, LJNetResCharInfoChange builds a list of ops for PlayerMe from the change protocol's parts: money, slots, mails, exclusive materials, and VIP, while task changes go to the task data. HeroAllInfos is simply ignored, which is the cause. I'll add an OPHeroChangeNotice carrying HeroAllInfos whenever the list is non-null and non-empty. I'm reusing the existing PlayerMe op rather than pulling heroes on the client side after a draw; that probably matches how the hero-change notice is already applied elsewhere. The class summary should mention heroes gained. An empty list must not produce an op, so that other changes don't wipe or touch the roster.

The tests go alongside the existing in-city ones and use the same InCity helper with a named step. The handbook test taps LJUIButton5 on the main panel. It waits for IdUIBookHeroMainEx with the page quantity label at "1/1", which pins down the late-arriving table. Then it taps the first hero photo and expects the group panel to show "HeroName101" and page count "1/4". Finally it closes the group panel, taps the change button, and waits for the equip book with exactly 12 equips in LJUIDataBook.AllEquips. Those counts come from the test fixtures, so the test also holds the fake server data fixed.

The box test opens IdUIBoxMain directly through LJUIUtils and waits for three boxes. It draws a silver box once, waits for the draw result panel, and taps through the result screen and a second draw. The result animation has no state I can poll cheaply, so I pause with RunUntil(() => false, 2) between taps. It then expects the new-hero popup, with LJUIDataGainNewHero holding hero 104. If the popup does not show, the message includes the last LJCharBoxDrawCmd request.

After picking up the hero, the test queries PlayerMe through a LJMsgDtQuery on the data target and polls until GetHero(104) is non-null. This is the part that fails today, because the change push is dropped. Checking the roster itself, not just the popup, is what proves the op reaches PlayerMe.